Some banks send pain.002 status reports with no group status (GrpSts) and put the outcome only in the per-payment blocks (OrgnlPmtInfAndSts/PmtInfSts). Today the validator does not use those blocks, so the verdict for such reports does not reflect what the bank said. When the group status is missing, the verdict should come from the payment blocks. Only when neither is present should it be None.

The validator switches directly on `doc.CstmrPmtStsRpt?.OrgnlGrpInfAndSts?.GrpSts` and never checks `GrpStsSpecified`. When the element is absent, the deserialized enum probably still holds its default value, so the switch may read a status the bank never sent instead of treating it as missing. The payment-level statuses in `OrgnlPmtInfAndSts` are never read.

I'll first compute a nullable status, set only when `GrpStsSpecified` is true. If it is null, I collect `PmtInfSts` from the blocks whose `PmtInfStsSpecified` is set. If every block is RJCT, the result is RJCT. If any block is RJCT or PART, it is PART. Otherwise it is the first block's status. The existing switch and its mapping stay in place, and I only feed it this derived value. A null status still falls through to None, which covers a report with no blocks, or with no specified statuses. Blocks without a specified status are skipped rather than counted. This needs `System.Linq`. The test helper has to allow a missing `GrpSts` and take a list of payment statuses. Tests should pin these cases: a single RJCT block gives not valid, ACCP plus RJCT gives partially valid, a single ACCP block gives valid, and no blocks at all gives None.